The first time the jets popup for a piece opens, it appears squeezed into a corner instead of beside the piece's square. It only lands in the right place once it has been closed and reopened. It should sit next to its anchor, keeping its current left shift, from the very first opening, so adjusting jets doesn't start with a misplaced panel.

In this file, the version of OuvrirLesJetsAsync sets PopupJets.PlacementTarget to the anchor, sets HorizontalOffset to -250, opens the popup and returns. WPF places the popup before its content has been laid out, so the first placement is computed against an unmeasured size. Another part of this partial class holds a second OuvrirLesJetsAsync. That one already works around the problem: it nudges HorizontalOffset by zero through Dispatcher.InvokeAsync, once at DispatcherPriority.Loaded and again at ContextIdle, which forces placement to be recomputed after layout. Two definitions of the same member probably cannot both stay. I'm keeping this one, because it carries the -250 shift, and moving the two nudges into it with its comment. That means adding the System.Windows.Threading using here and dropping the other copy.

Several methods are also being renamed across the class. EssayerAsync becomes MontrerEssaiAsync and ChargerLeChoixAsync becomes ChargerLesChoixAsync, so the calls here have to follow. Each rename should be checked to be a pure rename with unchanged behaviour. A test, likely manual, should check that the first opening already places the popup against its anchor with the left shift applied.